The parameter of UIPlayerScoreItem.SetData is still named playerMjRecord, a leftover from mahjong-specific code. The score item now displays generic player records, so the name misleads readers. It should carry a neutral name, with the labels it fills showing exactly what they show today.

SetData takes a PlayerRecordData and fills four labels. Name gets NickName. UID, Score and ScoreSum each get a fixed prefix ("UID：", "本局：", "累计：") followed by UID, Score or TotalScore. Nothing about the data is mahjong-specific, yet the parameter is called playerMjRecord. I'll rename it to playerRecord everywhere it appears in the method. Parameter names are not part of the method signature for overriding, so renaming here cannot break UIPlayerScoreItemBhdz. I'll still rename its override parameter to match so the two read alike, and update its base.SetData call and its switch on GroupCode.

This belongs with the rest of the cleanup: the local mahjongPlayer in UICheckHistoryWindow, and _gameCores and GetGameCore in UIViewModelBase. GetGameCore is a public static, so its callers elsewhere still need checking. This method has no behaviour change, so a test only has to confirm that the label text, prefixes included, is unchanged for a sample record.